The tab bar misbehaves in two places. Tapping Free Coins while the lucky wheel spins leaves the light overlay switched on, even though nothing opens. In a match, tapping a tab on the open shop does not switch the shop's tab. A tab tapped mid-spin should change nothing, and the shop's tabs should switch in a match. Tests should hold both in place.

FormTab's Free Coins handler turns on img_light and only later stops for a spinning wheel, so the overlay stays lit with home still showing. The shop button returns early only for the story map. I am moving the check for formluckyWheel being open and isPlaying into both early returns, so a tap mid-spin does nothing. In a match, the shop branch sets indexOpenTab and calls SelectTab only when formShops is closed, and has no else. A closed shop therefore never opens, and an open one ignores the tap. It should call Open when the shop is closed and SelectTab when it is open.

Here I pin both behaviours. A theory taps OpenShop 0 and OpenFreeCoin after opening the wheel with IsPlaying true, waits a second, then asserts formHome is still opened and img_light is off. A second test sets Gold to 0, plays a match, and opens the shop through OnClickUseBeans, which probably lands on a tab other than 1. It then taps OpenShop 1 and asserts lstScrolls[1] is active and lstScrolls[2] is not.